Several things misbehave for customers with more than one account and in other cases. Logging in again to a stored account does not make it the current one. Deleting an account stored before the current one silently switches to a different account. A fresh install fails when the app's data folder does not exist yet. The web page after a card appears can open twice, and it is marked as already shown even when it never opened. Two nearly identical positions give a NaN distance. Each case should behave as a user expects, and the integration tests should hold that behaviour in place.

Today `AccountManager.AddNewAccont` appends an unknown account and makes it current. When the account already exists it only overwrites `Accounts[ind]` and leaves `CurrentAccountInd` where it was. So with anna and marco stored, logging in again as marco leaves anna current, and after a restart auto-login picks the wrong person. `DeleteCustomerAccount` removes the entry at `ind` and resets the index to 0 only when it runs past the end. Removing an entry before the current one shifts every later account down by one, and the index then points at the next account instead of the same person. My plan is to make a re-login set `CurrentAccountInd = ind`, and to decrement the index when the removed position is below it. The old unit test `AccountsAreSavedAndLoadedAgain` asserted that anna stays current after mario logs in again, which is the old behaviour. It has to go, and its checks move into the integration test.

The data-folder helpers wrap `Environment.GetFolderPath(LocalApplicationData)` in `Directory.CreateDirectory`. On Unix, `GetFolderPath` probably returns an empty string when the folder is missing, so creating it fails before we ever get a path. Passing `SpecialFolderOption.Create` has the runtime create the folder and return its path. This applies to `DataFilename` and `BaseImagesFilename`. To cover it, the test fixture points `XDG_DATA_HOME` at a "new" subfolder of a temp directory that does not exist yet.

In `DoActionOnCardAppears`, when there is no message to show first, the page opens from a `System.Timers.Timer` set to 2500 ms, and `OnTimeEvent` stops only the timer held in `timerShowPageUrl`. A second appearance before that timer fires replaces the field and leaves the first timer running, so the page opens twice. Stopping any pending timer before creating the new one is the smallest fix. I considered reusing one timer, but stopping the old one keeps the existing per-appearance setup as it is. The `AlreadyShowedWebPage` flag is currently set and saved unconditionally, even offline or when the group's mode decides against showing the page. That means an `OnFirstLogin` customer who was offline at first would never see the page. I'll set and save the flag only inside `showwebpagenow`.

`Geo.Distance` passes the spherical cosine straight to `Math.Acos`. For two almost identical points, rounding can push that value slightly above 1, and the result is NaN, which then spreads into the store distances. Clamping the argument to the range [-1, 1] gives 0 for a point a fraction of a metre away. It leaves every other result unchanged.

The tests need to pin down several things. On the geo side: `Geo.Distance` for 45.4642,9.19 against 45.46420001,9.19 rounds to 0 rather than NaN. For the page: in the mode loop, the flag equals 8 only when the page was shown and otherwise keeps its previous value. Two quick appearances yield one page from `ui.Take`, and after waiting 3 seconds, past the 2.5 s delay, `ui.Seen` holds no second page. After a restart, the saved flag is still 8.

For accounts, the test logs in anna (1), marco (1), anna (2), then marco again. After a restart the customer IDs are 4, 5, 6 in stored order, marco is current with auto-login allowed, and account1.json does not contain marco's password in clear text. Deleting index 0 and restarting should leave 5 and 6, with 5 still current. EncDec also gets a check that a shorter file written over existing output leaves no trailing bytes of the longer one; that fix lives elsewhere.